When the Map scene opens, it has no idea which journey to offer. Something else has to open a card by name, so the map doesn't continue from where the player left off. The map should show the running journey if there is one. Otherwise it should show the journey after the last one completed, wrapping back to the first after the last.

Today the events manager can look up an event by uid and find the running one through StartedIndex. When a journey's reward is taken, it checks that the uid matches the running event and calls Clear. Nothing records which journey was finished, so once a journey ends the map has no notion of "next". Tests and callers have to open "Journey1" or "Journey2" by hand. I want to store the index of the finished event under its own data key just before Clear runs. I'll add a query that returns the running event's uid if there is one. Otherwise it returns the event after the stored index, modulo the list count.

Edge case: a fresh player has no stored value. GetInt probably returns 0 then, which would skip to the second journey. The tests expect "Short journey" first, so I still need to check the data service's default. The map installer should open the card with this query at scene start. Tests should pin down two things: a fresh player is offered the first journey, and a player whose done index is set to 0 is offered the second, hour-long one.